The game's catalogue of levels, characters and accessories is assembled in several places. The boot builds one set, a level opened on its own patches in a cat and a hat, and the menus add their own characters and accessories. So what a player sees depends on which scene came first, and a scene opened alone for testing does not match a normal run. There is also no way for the host to decide what a new player starts with. I want one catalogue, the same from any entry point. I also want the host to be able to set a new player's starting gold and gems, defaulting to none.

Right now BuildSecondSplashScreen does three jobs besides the prefs initializer. It calls AddServices, and RegisterBoot calls RegisterServices. When no "Levels" object exists, it creates Levels, MainCharactersSingleton and StuffSingleton with empty lists and calls FillCatalogues. It then adds the menus' characters and stuff (AddMenuCharacters, AddMenuStuff), loads the stuff params per type, and marks the three objects DontDestroyOnLoad. Separately, the level code has its own EnsureKeptObjects, which creates Levels if missing and adds a "Cat" character and a hat when the list is empty. The customization scene calls AddMenuCatalogue. The level chooser just skips building buttons when Levels.Instance is null.

The cause is that each entry point fills the catalogue in its own way. The boot path and a directly opened level or menu end up with different characters and accessories. I will make FillCatalogues the single owner: it fills levels, characters and stuff, and each part is filled only when it is empty. EnsureKeptObjects becomes the one way to get the kept objects, and every entry point calls it: the splash, customization, the level chooser and the levels. I could keep the inline block in the splash and patch the others to match it. That is exactly the drift I am trying to remove, so the splash should call EnsureKeptObjects too. EnsureKeptObjects then has to take over the object creation and the DontDestroyOnLoad calls the splash does today. AddMenuCharacters and AddMenuStuff fold into the catalogue fill.

Service setup leaves the boot as well. RegisterServices and AddServices will no longer be called from here, so the new ScoreTests call Scenes.AddServices themselves before entering a level. I still need to check that the normal run adds and registers services somewhere else; otherwise the boot loses them.

The stuff params load now runs every time the second splash screen is built, not only when the objects were just created. I need to confirm that calling LoadStuffParams again on an already-filled StuffSingleton only re-reads prefs and does not duplicate entries. Levels that a test or an earlier scene already added must survive, which the level fill is meant to allow. For starting currency, I add two static ints that the splash copies into the initializer's GOLD and GEMS. They default to zero, so a new player gets nothing unless the host sets them. The host can give enough for one accessory plus one level bought with gems, the level being the Garden at 30.

Tests should pin down several things. Entering customization, the level chooser or a level directly should give the same characters and accessories as going through the boot. A second EnsureKeptObjects call should add nothing. The kept objects should survive a scene load. A fresh player should have zero gold and gems by default and exactly the configured amounts when the host sets them.